When a WebDAV settings download fails partway, for example because the connection drops or the server stops sending, the local destination file is already truncated or half-written. Good local settings are lost that way. A failed download should leave the existing file exactly as it was. A failed save of the WebDAV configuration should also leave a trace in the log instead of failing silently.

Right now DownloadAsync opens the destination with File.Create and streams the response body straight into it. File.Create truncates the file as soon as it opens, so any exception during CopyToAsync leaves destFile truncated or holding a partial body. The catch logs the error and returns false, but the original content is already gone. I want destFile replaced only when the whole body has arrived. So I write to a sibling file, destFile plus ".part", and close both streams with scoped await using blocks before calling File.Move with overwrite. The move has to come after the handles are released. With the current declaration-style usings the streams would still be open at that point, which is why I switch to blocks. Keeping the part file in the same directory probably makes the move a rename on the same volume rather than a copy.

On failure the catch also deletes the part file, wrapped in its own try so that a cleanup error cannot hide the real one. A leftover part file from an earlier crash is simply truncated by the next File.Create. Separately, the config save currently swallows every exception with an empty catch. I log the first line of the message under "webdav", matching the other logging in this class. A test should check that an interrupted download leaves an existing destFile byte-identical and leaves no part file behind.